The item and category API client and its interface use inconsistent, misleading names. Some parameters are PascalCase and share the name of their own type (`Item Item`, `Category Category`), while `UpdateCategoryAsync` already uses `category`. Local results fetched over HTTP are called `db` even though no database is involved. A created item, and the item passed to the SignalR `ItemChanged` handler, are called `post`. The constructor takes `notificationservice`. I want these names consistent and accurate across the service, its interface and the notification listener. This is a readability cleanup only, and behaviour must not change.

Today `ItemApiService` fetches items and categories with `GetFromJsonAsync`, stores the result in a local called `db`, and returns `ToList()` or an empty list. `CreateItemAsync` posts the item, reads the response into `post`, notifies through `_notificationService` if it is non-null, and returns it. `UpdateItemAsync` puts to `/api/items/{Item.ItemId}` and then notifies. The logic is fine. The problem is the names. `db` suggests a data context when it is really a deserialized HTTP payload. `post` looks left over from some other domain. A parameter named `Item` of type `Item` makes expressions like `Item.ItemId` read as a static member access. It compiles only because C# lets a name refer to either the type or the variable. `notificationservice` breaks the camelCase used everywhere else.

I'll rename by role. The fetched collections become `items` and `categories`. The created result becomes `createdItem`. Parameters become `item` and `category`, matching the existing `UpdateCategoryAsync(Category category)`, and the constructor argument becomes `notificationService` to match the `_notificationService` field. I'm not restructuring anything, not changing endpoints or serializer options, and not adding abstractions. Mixing a rename with a behaviour change would make any regression harder to pin down.

Parameter names are part of the public surface for named arguments, so the interface has to change too. That means `CreateItemAsync`, `UpdateItemAsync` and `CreateCategoryAsync` there get the same lowercase names. Otherwise the implementation and the contract disagree, and callers going through the interface see the old names. Any caller that passes these by name, such as `Item:` or `Category:`, will stop compiling. I still need to search the project for that, though positional calls are probably the norm. The SignalR client registers `On<Item>("ItemChanged", ...)` with a lambda parameter `post` and forwards it to `ItemChanged`. I'll rename that to `item` as well. It's purely local, but it's the same misnomer. The hub method name string stays untouched, since it has to match the server.

No new test is really needed to prove a rename. The requirement is that the build succeeds and existing tests pass unchanged. If tests for the service exist, they should still confirm a few things. `GetItemsAsync` and `GetCategoriesAsync` return an empty list when the response body is null. `CreateItemAsync` sends a notification only when the deserialized item is non-null. `UpdateItemAsync` targets the URL built from the item's `ItemId` and then notifies with that same item.